The WCS test classes each carry their own copies of the unique-code generator and the cast that pulls rows out of a Query result, or inline the same expressions. This duplication should go: one shared home on the test fixture, used by every test, so the helpers stay consistent.

Right now at least two test classes declare a private static Uid(prefix), which appends eight random hex digits from a Guid to a prefix. One of them also declares a private Rows<T> that casts an IResultModel to IResultModel<QueryResultModel<T>> and returns Data.Rows. Other tests inline either the Guid expression or the full cast. The logic is identical everywhere, so any change to how codes are made or rows are read would have to be done several times. I am moving both into the fixture class, WcsFixture, as public static methods. That class already has static helpers such as FreePort, so it is where shared test utilities live, and I need System.Collections.Generic for IList<T>.

One edge case: a test class already has its own instance Rows(stationEntity) overload. Its callers therefore qualify the shared helper as WcsFixture.Rows<T> rather than calling a bare Rows, which avoids any clash. The callers are the private copies, which go, and the inline casts and Guid expressions in the other test files, which switch to WcsFixture.Uid and WcsFixture.Rows. The test files I haven't updated yet probably need the same sweep. The behaviour does not change, so the existing tests passing again is the check, and no new test is needed.